Under Mono, the loader's slider breaks on postback. The slider background and the progress bar each set "background" to one long string. That string holds a solid colour followed by several vendor-prefixed gradient declarations. When the page posts back, Mono's CssStyleCollection cannot read those repeated "background" declarations back out of view state, so the control's style state is lost. I want the slider and its bar to survive a postback under Mono. They should keep the same top-to-bottom gradient colours, and the IE fallbacks should still work.

Today mUpdateSlider builds two strings by concatenation, one for _pnlSliderBackground and one for _pnlSliderState. Each starts with a plain colour and a semicolon. After that comes a chain of complete "background: ..." declarations: -webkit-gradient, -webkit-linear-gradient, -moz-, -ms-, -o-, and finally the unprefixed linear-gradient with no trailing semicolon. The whole string goes in as the value of a single "background" key. When rendered, it unfolds into several background declarations, and the browser keeps the last one it understands. The method then adds -pie-background, a progid gradient filter and border-color as separate keys.

The problem is the round trip. The style is written into the view state as one attribute string. On postback, Mono's CssStyleCollection parses that string back into keys. It cannot cope with the "background" key appearing several times, with the value of one declaration actually containing further declarations. The embedded semicolons and repeated keys are a trick that only works on the way out. Any code that reads or rebuilds the style from the view state gets a corrupted collection.

The fix I'm choosing is to make "background" a single, well-formed value: just the unprefixed linear-gradient. For the background panel that is linear-gradient(pSliderBackgroundColorUntil, pSliderBackgroundColorFrom). For the bar it is linear-gradient with both colours passed through ColorConverter.mGetColor with 10, From first, then Until. Those are exactly the argument orders the last declaration in each chain already used, so modern browsers render the same thing they render now. I considered keeping the prefixes by giving each a separate key. The collection is keyed by property name, though, so repeated "background" entries can't coexist, and I'm not going to invent a workaround. The -pie-background and filter keys stay as they are. They already carry the IE<9 fallbacks as distinct properties, and each is a single clean value.

What I give up is very old WebKit and Gecko support, plus the leading solid-colour fallback for browsers that understand no gradient at all. The -pie-background and filter keys are untouched, so IE<9 coverage depends on them as before. The bar's filter still uses the raw pSliderBackgroundColorUntil for endColorstr while its gradient uses the converted colour. That inconsistency stays in place. Fixing it is not part of this task.

The ribbon navigation's mUpdateColor builds the same kind of chained "background" string. It needs the same treatment, or it will break on Mono postbacks for the same reason. Its single gradient should keep From then Until, matching its current final declaration, and its -pie-background and filter keys stay as they are. I should also search the project for other Style.Add calls whose values embed "background:" declarations. The comments in both places need to change to explain why only one gradient is emitted, so that nobody reintroduces the prefixed chain.

A test should render the loader, then push the rendered style through a view-state round trip under Mono. It should check that _pnlSliderBackground and _pnlSliderState come back with exactly one "background" entry holding the expected linear-gradient, with colour order Until→From for the panel and converted From→Until for the bar. It should also check that -pie-background, filter and border-color survive unchanged. The same assertions should cover the ribbon control.